The view-model code in Brimeto.AuthAPI.View is full of awkward, redundant constructs: temporaries that are assigned and used once, explicit nullable construction where plain literals would do, verbose array creation for a single split character, and cryptic variable names. The goal is to clean it up for readability, with no change to behaviour, so that reviewers and future maintainers can follow it more easily.

In this view-model the enabled-state getter copies FirstClick into a local and then returns it OR'd with both checkboxes. A null ConsentSendData or AcceptPrivacyPolicy is reset with new bool?(false). The email domain is taken by passing a freshly built char array to Split. None of this is wrong, but it is noise. Reading FirstClick directly gives the same result. Assigning false to a bool? converts implicitly to the same value. Split has a params overload, so Split('@') splits on the same separator. I am keeping the index-1 access and the surrounding try. An address without '@' still throws there, and the existing comment describing that stays accurate.

The same cleanup applies to the companion file. That means dropping the unused XYT using, discarding the unused upload response, renaming s and m to author and message, writing the exception heading as a literal instead of interpolating a constant, and returning the trimmed report directly. Tests should confirm that the enabled flag, the null-to-false defaults, the MX domain extraction and the report text are all unchanged.